In the sales price dialog, typing a gross price makes the gross field rewrite itself. The price is converted to net and then recomputed back to gross, so rounding overwrites the user's entry while they type. The gross field should keep exactly what the user entered.

The recalculation handler works from whichever field triggered it. When the markup changes, it computes the net value with GpPriceMath.Suggested. When the gross changes, it derives net with GpPriceMath.Net. Otherwise it parses net directly. Then, in every case where the input parses as a non-negative number, it writes gross.Text from GpPriceMath.Gross(value,vat). In the fromGross path, this turns the user's gross into net and back into gross, formatted with "0.####". Any rounding in that round trip, plus reformatting, replaces the text under the caret. The updating flag stops recursion, but it does not stop the text itself from being overwritten.

The smallest fix is to skip the final gross assignment when fromGross is true. The net field is still filled in as before. I prefer this over moving the gross write into each branch, which would duplicate it. For a test: entering a gross value should leave gross.Text unchanged and put the matching net value in net.Text. Editing markup or net should still recompute gross.